The main window's handlers and controls carry names that do not match what they do. The method that opens the Options dialog is called Main_OnActivated, and the convert handler's name does not say it converts only the selected items. Rename them so the code and the UI tests read honestly.

In the main form, Main_OnActivated is not an activation handler. It logs Bits.GetString(4152) and runs the options flow, yet anyone reading the name would expect window-focus behaviour. buttonConvert_Click gathers items through UpdateConversionItems(true) and opens the queue form with GetQueueForm().ShowModal. The "Convert selected..." context-menu item is wired to it. I am renaming these to buttonOptions_Click and buttonConvertSelected_Click. Only the names change and the bodies stay as they are.

Some callers bind by name, so the rename has to reach them too. The designer's Click wiring needs updating, and the designer's numbered menuItem1 to menuItem11 fields get descriptive names at the same time. The tests call methods through TestApp.Call and TestApp.Convert with string names, which the compiler cannot check, so every string needs updating. That includes control lookups such as "menuItem2" and the OptionsForm control names the tests look up. Anything else that hooks Activated or the old names probably needs a search. The existing tests should keep passing under the new names, which shows the wiring is intact.